The helipad lets the player escape at the wrong times. It accepts the whole of helpHour, even before the helicopter arrives at helpMin. It stays open one minute too long in the next hour. It never opens across midnight when helpHour is 23. Escape should work only while the helicopter is actually there: from helpHour:helpMin until helpMin of the next hour.

Right now Escape.Interact checks `hour >= hourNow && hour <= hourNow + 1`, then `hour == hourNow || min <= minNow`. That makes the window start at helpHour:00 instead of helpHour:helpMin. It also keeps the window open through helpMin inclusive in the second hour. With helpHour 23 the second hour is 24, which the clock never reaches, so 0:xx is rejected. I'll check the hour as `hour == hourNow || hour == (hourNow + 1) % 24`. In the first hour I'll require `min >= minNow`, and in the second `min < minNow`. That gives a half-open window of exactly one hour. I'm replacing the range comparison because no simple range form handles the wrap at midnight. The comment's example needs rewriting too.

The test's old cases encode the bug: 11:20 expected the helicopter. I'll add helpHour as a theory parameter so one case can cross midnight. The cases should pin down these points: 10:19 is just before arrival, 10:20 is arrival, 0:19 with helpHour 23 is the wrap, and 11:20 is the exclusive end.